Two bugs in the campaign editor. First, when you start a new campaign after editing a map, the editor still keeps the old map's cells as platforms. Those cells have already been destroyed, and the engine throws as soon as a tool touches one, for example when you switch from the Objects tool to the Map tool. Second, removing a card from the middle of a point's deck joins its neighbours with no comma between them, which corrupts the deck list. Both need fixing, with tests.

When a new campaign is created, the controller loops over the map entries and destroys their game objects. It then switches mapEditorMode to CAMPAIGN, but the platforms collection still holds references to the destroyed cells. I'll clear platforms right after that destroy loop so no tool ever touches a destroyed cell. In loadCampaign I'll also reset original_file_name, so the campaign doesn't inherit the previous map's file name. The regression test creates a 5×4 map, creates a campaign, toggles Objects then Map, and asserts that platforms is empty.

The card-removal chain tries the most specific pattern first. Today it replaces ",entry," with nothing, so "1x1,3x2,0x1" turns into "1x10x1". That pattern has to become a single comma. The other three replacements, for the leading, trailing and only entry, already drop exactly one separator or none. The existing deck test only covered two entries, so this case was never reached. I'll set point.cards to a three-entry list, remove the second CardEntry, and assert "1x1,0x1". The test then goes on to the existing removals.